Character swapping with the bumpers in combat is gated on the wrong combat state, and the bumper prompt is set to the wrong visibility value. Swapping should be allowed, and the bumpers shown, while combat is paused or the player-turn menu is open.

SwappingEnabled checks several things: input, that no tween is running, and that the call-for-help panel is hidden. It then requires main.state == State.START or IsPlayerTurnMenuShowing(). START is probably not the state in which the player should be able to swap characters. The state that matches that moment is probably State.PAUSED, so I'll gate on PAUSED instead.

The bumper update uses SwappingEnabled(true) to choose the visibility passed to main.ui.SetSwappingActive. The visible case currently uses BumperVisibility.Active. It should be BumperVisibility.Shown, which is probably the value the CombatUI enum uses for visible bumpers. I still need to check that enum, and the other callers of SetSwappingActive, to confirm that.

I'm keeping the rest of the condition as it is, including the ignoreButtonPress handling that stops the bumpers from flickering on an Interact press. A test should check that swapping is enabled in PAUSED or while the turn menu shows, and disabled in START otherwise.